The test helpers that teleport the admin and capture the screen exist twice, in two test classes, and the copies have already drifted apart. One Go clicks "Map", closes the map panel and waits 1.5 seconds. The other clicks "MapButton", leaves the panel open and returns the screen. Other suites, such as the action tests, borrow them by statically importing another test class, so which copy a test gets depends on its imports. I want one shared definition that every test calls the same way, so teleport and look behave the same everywhere.

Today the action tests pull Go and Look from MapTests through a `using static`. That Go is a void helper: it clicks "Map", types the coordinates into CoordsInput, clicks TeleportToButton, clicks MapCloseButton and waits 1.5. Another suite has its own internal Go. That one clicks "MapButton", leaves the panel open and returns Look(game, 1.5f). Both Look helpers do the same thing. Each sends "wait", "screen" and "end", waits for "Unknown command: end" with a timeout of wait + 20, and returns the output. The duplication is the real problem. Anyone editing one copy silently changes half the suite, and a test class should not serve as a helper library for other classes.

I am moving both helpers onto the Game driver, so the calls read game.Go(x, z) and game.Look(wait), and deleting every static copy along with the `using static` import. Keeping one of the static classes as the shared home would still couple the suites to each other. Game is already the object every test holds, so it is the natural place. The other suites do things like `screen = game.Go(...)`, so Go has to return the screen as the returning copy does, and the calls that ignore the result stay fine.

The edge case to watch is panel state. The two Go copies disagree about whether the map panel is closed afterwards, and the other suites still click MapCloseButton themselves after some Go calls. The action tests currently rely on the panel being closed when they tap 640 318 after Go, and on the 1.5-second settle. I still need to check that whichever behaviour the shared Go settles on does not leave the map over the ground tap in these tests. If it does, the taps would hit the panel and the WaitFor on the "coll" message would time out. The header comment's claim, that Go(x, z - 10) puts the camera 15 units before z, also has to stay true, and the comment should name game.Go.

All the tests that used either copy have to switch to the instance call, including the two-player cases that call Look on a second Game, such as other.Look(1). Nothing new needs a dedicated test. The existing tests that collect items, fell the tree, mine the stone and auto-move have to pass unchanged with the shared helper, which shows that its teleport and screen capture match what they assumed.